Typing in a document parameter text field makes the change callback see the value from before the latest keystroke, so it always lags one character behind. Drop-down lists also fail to build, or lose the key, when a list key is not a valid identifier. Both must work.

The text control writes its content back to `dataNode` in a `KeyDown` handler and then calls `observeCallback`. The comment there promises the callback sees the node's current value. But on key-down the text box has not yet applied the keystroke, so `AssignFromControl` copies the old text. Hooking `KeyUp` instead runs after the text has changed. I prefer that to reading the key out of the event args, which would miss things like backspace or a selection being replaced. One side effect is that a held-down key fires once when it is released, not on every repeat. That is acceptable because the final text is still captured. Paste by mouse is not covered by either event, and the change leaves that as it is.

For combo boxes, each item's `Name` holds the list key. WPF's `Name` only accepts valid identifiers, so keys with spaces, hyphens or a leading digit probably throw while the list is being built. `Uid` takes any string, so I will store the key there and read `i?.Uid` back in `AssignFromControl`. The editable fallback, used when nothing is selected, is unchanged. I still need to check that nothing else reads the item's `Name`.

Tests should pin down two things. First, after typing a character, the callback sees the node's value including that character. Second, a combo box with a key like "1 a-b" builds and stores that key when the item is selected.